When a video command only fades volume, the command finishes its wait immediately instead of taking its full duration. A volume-only fade should run over the whole requested time, like fades of opacity, rotation, size or position do.

The command sets Elapsed to ActualDuration when nothing remains to interpolate, so the wait isn't spent idle. That check looks at every final target: the three colour masks, hue shift, opacity, rotation, width, height, X and Y. It leaves out finalVolume. So a command whose only target is volume looks "empty" to this check. Elapsed jumps to the end and the volume interpolation probably never runs across the duration, likely snapping straight to the final value.

The fix is to add finalVolume == null to the same all-null condition, which keeps the pattern already used for the other properties. Before editing, I want to look over the rest of the file to see whether finalVolume is set and applied the same way as its siblings. A test should check that a volume-only command still takes its full duration, and that a command with no targets at all still ends at once.